Pasting files from the clipboard into a file panel should tag them with exactly the tabbles that are active in that panel. Today the tabble list comes from a menu helper, not from the panel's own active set. Separately, the right-click handler that shades only the clicked item should build cleanly and set that item's background.

In the key handler, when the paste is not rejected by one of the error popups, it calls ui_riempi_tabble_da_clipboard with a list built by Menu1.catturaMEnuTabble(fp) and turned into a list with SeqModule.ToList. That ties the paste to whatever the menu helper reports. The panel already holds its active tabbles in fp.ats as activeTabbleAndData entries, so I want to map each entry to its phTabble with ListModule.Map and a small closure that picks out the tabble. That keeps fp.ats order and avoids a needless sequence conversion. The handler still sets kea.Handled on every path, and the error popups stay as they are. A test should pin down that a paste into a panel with some active tabbles passes those tabbles, in order, and nothing else.

In the right-click handler, the loop over Misc.allIfisInFp sets Background on each item's ifi_fwel. The field's declared type probably does not expose Background, so I cast it to System.Windows.Controls.Control there. Shading stays the same: Misc.brushShadow on the clicked item, null on all others. Whether any ifi_fwel can be something other than a Control still needs checking, since the cast would throw for it.